Many interop wrapper files in the namespace Last.OutGame.Library and elsewhere in the project import namespaces they never use, such as the XrefScans, Exceptions and Startup ones. This clutters the headers and triggers unused-using warnings. The imports should list only what each file needs, and behaviour must not change.

This file opens with a block of using directives for the Il2CppInterop namespaces. Among them are Il2CppInterop.Common.XrefScans, Il2CppInterop.Runtime.Exceptions and Il2CppInterop.Runtime.Startup. As far as I can tell, nothing in the file refers to a type from those three, so they are probably leftovers from a template applied to every wrapper. I will drop those three and keep the rest: Common, Common.Attributes, Runtime, Attributes, Injection, InteropTypes, Arrays, Runtime.Runtime and Il2CppSystem.Collections.Generic. I am not touching any other line in the file.

The same cleanup applies to the sibling wrappers. Those files also carry unused XrefScans, Exceptions, Startup, InteropTypes.Fields and VersionSpecific imports, and I will take them out file by file. I am not removing imports in bulk, because some files may actually use Fields or VersionSpecific types. There are no runtime effects to test. The check is a clean build with no new missing-type errors and fewer unused-using warnings.